The sale view fails to build because the code that enables or disables the discount button refers to it by a name that does not match the button control. The discount button needs to follow the same enabling rule as the other sale-line buttons again.

In this block the button states follow the sale items. btnThermalPrinter, btnPrintA4One and btnEmail are enabled when saleItemsList is null or empty. btnSaleComment, btnUpdateLines and btnSaveAll are enabled only when the list is non-null and its Count is greater than 0. The discount button is meant to follow that second rule, but the code names it btnDiscount. The declared control is probably named btnDicount, so the reference doesn't resolve and the view won't compile.

I could rename the control itself to the correctly spelled name. That would mean touching the markup and any handlers or other code-behind that already use btnDicount, and those still need a look. The smaller fix is to point this line at the existing btnDicount and leave the condition as it is. A test or manual check should confirm three things: the project builds, the discount button is disabled when saleItemsList is null or empty, and it is enabled as soon as the list has items.